Several source files carry using directives for namespaces they no longer reference. This adds compiler and analyzer noise, hides the real dependencies, and makes assembly references look wider than they are. Those dead imports should go, and nothing should change in behaviour or output.

This file imports DalsaTix.Common.Tracing and Galtarix.CEBPM.ThinClient.DocumentServices.Services, but nothing in it appears to use a type from either namespace. The other imports it keeps are still needed. Among them are Agility.Common.Validation, DalsaTix.Common.Xml, the Capture model namespaces, the DocumentServices root and Logging namespaces, the TaldeRo Api, and Newtonsoft.Json. The same leftover pattern appears across the capture, forms and server files, so I'm treating this as one cleanup over the whole solution rather than a change to this file alone.

Removing a using in C# is only safe if no type or extension method in the file resolves through that namespace. Extension methods are the risky case, because the IDE may not flag them as uses. I'll check that no call site depends on an extension or on name disambiguation from these two namespaces. The proof is a clean build with no new errors and an unchanged test run. No new test is needed, because the behaviour stays the same.